In GameManager.GPcoinsMethod, the local variable holding the instantiated "+coins" popup text is called levelscore. That is easy to mix up with the levelScore field updated a line later. It should get a name that says it is the coins popup, so readers don't confuse the two.

GPcoinsMethod adds coins through CoinsManager.Instance.AddCoins. It then instantiates the GPCoinsText prefab at Vector3.zero, parents it to ScoreCanvas with worldPositionStays false, and sets its text to "+" followed by the amount. Finally it adds coins to the levelScore field. The local Text is named levelscore, which differs from that field only by one capital letter. Reading the method, it looks as though the score itself is being shown or touched, when the object is really a transient popup for collected coins.

I'm renaming the local to coinsPopup and updating the two places that use it. The instantiation, the SetParent call with false, the text format and the levelScore update all stay exactly as they are. Renaming the levelScore field instead would reach beyond this method, so the local is the cheaper thing to change. Nothing else needs editing, and the behaviour is unchanged, so existing tests should not need updating.